TextBundle's vertical-top alignment goes by a name out of line with its other alignment names, such as CENTER and MIDDLE. Callers should use one consistent naming scheme. Top-aligned AutoCAD text must keep the same justification value and render exactly as it does today.

Right now getRenvonixTextJustification maps AD_TEXT_VALIGN_TOP by OR-ing renvonix.utils.TextBundle.VALIGN_TOP into the horizontal code. Bottom and every other vertical case go to 64 and 32. A renderer elsewhere compares getVerticalFormat() against the same VALIGN_TOP to decide whether to shift textUY down by the font's leading. I want both places to use TextBundle.TOP, which probably carries the same value, 16, so existing bundles and the comparison still line up. I could keep VALIGN_TOP as an alias, but two names for one value invite drift, so I'll move every user over. Other references to VALIGN_TOP elsewhere still need a look.

I'll update the doc comment to say "TOP (16)", because ITableCell has its own TOP equal to 4, and the two are easy to confuse. A test should check that top-aligned right text yields 1 with bit 16 set. It should also check that the renderer still applies the leading adjustment for such text.